The headless text screen gives me no way to dismiss a window the way the title-bar close button would. Tests and the interactive console need to close the top window and get a clear answer when that window has no close button.

Right now the Screen helper can click, mouse, type, pick and press keys on named elements. It has no way to press the window's close button. A test that opens a dialog, saves, and then wants to open the editor again has to leave that dialog on screen. In the console, "close" falls into the default branch, which just prints the usage line. I am adding a Close method that takes the last entry of Headless.OpenWindows as the top window. It reads HasCloseButton inside Headless.Run, because the property belongs to the UI side. Then it calls top.Close through Act so the screen settles the same way it does after other actions. I return a bool rather than throwing. That lets a test assert it and lets the console print "the top window has no close button". It also returns false when no window is open.

In the command loop, "close" prints the screen and messages after it runs, like every other command. The usage text in the loop and the header comment in the host example both need "close" listed. The event editor test should assert that Close() returns true before it reopens the "Шаблон: Большой зал" template. That confirms the editor window really had a close button and that closing it doesn't break the next step.